A class's payment-day schedule can end up covering more days than its course level actually has lessons. The payment-days window opened from the Classes card should refuse to add a row that pushes the total number of days past the lesson count of the selected level. It should show the "more than lesson number" message with that count, and it should leave the grid unchanged. A regression test is needed so that this limit cannot quietly break, because billing depends on the schedule matching the real lessons.

The Classes card (pgEduClasses) lets the user pick a course through two combos, cmbCrsLevel1 and cmbCrsLevel2. The btnEduClsPaymentDays button then opens a pgEduClsPaymentDays window inside the card's FloatingWinHst. In that window each row pairs an "at" value (sp1txtClsPayDaysAt) with a count of days (sp1txtClsPayDaysFrom), and btnAddRow appends the row to dg1. What I need to pin down is that the sum of those day counts can never exceed the lessons of the chosen level. I'll write this as a UI test in the same style as the others in this class: UiThread.Run to set values, RunUntilIdle with a 30-second bound, and Alert() to read the message shown.

For data, I'll select level ids 10 then 11. I believe level one in the test fixture has 12 lessons, but that is worth confirming against the seed data before I rely on it. The first row is 5 days, which is under the limit, so it must go in with no alert. The second row is 8 days, making 13, one past 12. That choice tests the boundary just beyond the limit rather than some far-off value. The second add must raise RENVAREXMessages.MoreThenLsnNum followed by "12", and dg1's ItemsSource must still hold exactly one item. That shows the rejected row was not appended.

Finding the payment-days window needs care. I'll go through host.Windows, cast each one to FloatingWindow1, take the single child of its rootGrid, and pick the one pgEduClsPaymentDays. Doing it that way avoids depending on window order. If the check turns out to be missing or wrong in pgEduClsPaymentDays, that code will need fixing as well. This test defines the expected message text and the expectation that the grid is left unchanged.